Pressure results use one special value to mean "this pressure was not solved", but each place writes that value as its own literal. In this file it is -1e7; elsewhere it also appears as -10e6 and -10e+6. The filters that drop pipes and sections with sufficient pressure depend on matching it exactly. Nothing ties these spellings together, so a later edit or a new check could use a slightly different value, and unsolved pipes would be quietly treated as pressured. The marker should be defined once and used the same way everywhere, with no change in results.

Three places in this file decide whether a pipe has enough pressure: the loop that removes pipes from `result.Value.MainResults`, `RemoveSectionsWhereAllPipelinesHasSufficientPressure`, and `RemovePipelinesWithSufficientPressure`. Each one requires both `P1_Pa` and `P2_Pa` to be different from -1e7 and strictly greater than `Parent.MinimalPressure_Pa`. Related code marks unsolved nodes by assigning -10e6 or -10e+6 and later tests for that value. All of these spellings are the same double, so the logic works today. Still, the agreement is only a matter of convention, and the comparisons use exact equality. If one copy drifts, the check silently stops matching: a pipe marked unsolved would then count as sufficient and be removed from the pressure test.

I will use one shared `Constants.InvalidPressure` in every check here and in the files that set or read the marker. I want a constant rather than a helper such as "IsSufficient(p)". A helper would also merge three near-identical predicates, but it changes the structure of the code. This change should only name the sentinel. For exact equality to keep working, the constant has to hold exactly the value that the marking code writes. Converting the writers and the readers together removes any mismatch. One other file qualifies it as `ZaldeRex.Constants`, while this file uses plain `Constants` inside `TelviLia`. I still need to check that the name resolves to the same type here, probably through an existing using.

Behaviour should not change. The comment about "exactly -1e7" stays correct as long as the constant keeps that value, and the strict `>` comparison against the minimum stays as it is. A test should cover three cases. A pipe with either end exactly at the sentinel stays in all three collections. A pipe with both ends above the minimum is removed. A pipe at exactly the minimum is kept. A section is dropped only when every one of its pipes passes.